Several contractor lookups in the data access layer return wrong results. Single-record lookups come back with no object even when the underlying list query found rows. Fetching contractors by a list of GUIDs or ids returns nothing once more than one id is passed. The identity-header search runs the wrong query. Successful reads can still carry an exception and a non-empty message, which callers take as an error. Each of these should behave as its name and comments promise: matching rows are returned, and error details are present only on failure.

The table readers here call adapter.SQL_GetFrom and set Object and Succes only when IsSucc is true. They copy exInner and its message in every case, though. If the adapter reports success but still hands back an exception, the ResultSet is marked successful and also has an Exception and a Message, and callers that test Message or Exception read it as a failure. I want both fields filled only when the query failed, so I set Exception to exInner only when IsSucc is false and take Message from that. On success both end up null or empty. The same pattern exists in the other table readers in the module and gets the same fix.

The single-record wrappers build a new ResultSet, copy ObjectCount and Succes from the list result, and then test IsEmpty on the new, still-empty wrapper. IsEmpty probably looks at the wrapper's own state, which does not reflect the rows yet, so the first row is never taken. Reading IsEmpty from the list result (rtValue here, tmp, items and resultGenericFirst elsewhere) asks the question of the object that actually holds the rows. The comment that describes IsEmpty as read from the copy also has to change.

The multi-id readers add one AdvFilter per GUID or int id on the same column, but they never set Next. However GetWhere_AdvFilterASParameter joins filters by default, it evidently does not return rows matching any of the ids, which is the intent. Setting Next to " or " on each filter asks for any match. I still need to check how the WHERE builder handles a trailing Next on the last filter and how it combines these filters with the SQLFilter text. Parameter names still restart at @A1 for every chunk.

GetIdentHeaderSearch maps rows into IdentContractorHeader but pulls them from Get, which is probably the general header query, so the column layout does not match. Switching it to GetIdentHeaderSearchTable fixes that. Elsewhere, LoadData has to store ContractorId, and the delivery-address check has to use the loaded object's id. Tests should cover these cases. A lookup by one existing id or GUID returns the object. A set of two or more ids returns every match. A successful read has an empty Message and a null Exception. A failed read keeps both. The ident search returns correctly filled headers.